The picture list control breaks in several everyday situations. Minimising the window, which leaves it with zero width, throws a divide-by-zero while the rows are laid out. Setting an item on a freshly created list, before it has been shown or resized, does nothing useful because no rows exist yet. On an empty list, page-down and next move the index below zero. Every re-layout also leaves the old row controls alive. The list should keep at least one row, accept an item straight away, never page below index 0, and free the rows it replaces.

SetCells works out the row count as the panel's height divided by its width. It then clamps a result of zero to one row, but nothing guards the division itself. A minimised window gives a zero width, so the division throws before the clamp is reached. I want a zero width to count as one row. That fits the existing rule that there is always at least one row, and it still lets the rows be rebuilt rather than skipped. During the rebuild the method sets the whole control's Visible to false and then back to true. That is probably meant only to stop flicker. I'd rather toggle only tableLayoutPanel1, so a rebuild never changes whether the caller has the control itself shown or hidden.

The rows are dropped with Controls.Clear(), which detaches the PictureBoxListItem children but never disposes them. Each resize or new image set leaks a full set of rows and their handles. I'll dispose the children first, walking backwards because disposing a child removes it from the collection, and then clear. The other layout method that clears its controls has the same leak and gets the same fix.

The constructor only calls InitializeComponent, so rows appear only once something triggers SetCells, probably the first resize. UpdateTable and GetSelectIndex assume every row holds an item. Setting Item on a new list therefore has nowhere to go. Calling SetCells at the end of the constructor gives the list its rows at once. This is also why SetCells must not touch the control's own Visible, since it now runs before the control is ever placed on a form.

The paging handlers clamp Index to GetCount() - 1. With no images that bound is -1, so page-down and next both leave Index at -1. Wrapping both results in Math.Max(0, …) keeps the existing cap at the last image and puts a floor at zero. A test should cover four things. An item set before showing must label its first row "1/12" for a 12-frame file. After the item is cleared, page-down and next must leave Index at 0. Setting the width to zero and then assigning images must not throw. The row that existed before that rebuild must end up disposed.